The OCSP response-checking code has accumulated small readability problems that make it harder to maintain and review. There are stray double semicolons after the returns for a missing OCSP address. The chain validation result is compared against a bare 0 instead of the named success constant. A variable called `root` actually holds the issuer of the responder certificate, not the root. The OCSP no-check extension lookup builds a new identifier from a string id rather than using the identifier object directly. These should be tidied, with no change in behaviour, so the code reads as what it does.

The OCSP checking class has two paths that validate the certificate that signed an OCSP response. In each, `zincirDogrulaVeOlustur` is called with the signer certificate and `this.kokler`. The result of `dogrulamaSonucuAl()` is compared with `!= 0` to decide whether to return `OCSP_YANIT_DOGRULAMA_SERTIFIKASI_DOGRULANAMADI`. The tests compare that same result against `ZincirKontrolSonucu.ZINCIR_DOGRULAMA_BASARILI` for success. I'll use the named constant in both places so the intent is explicit. That keeps behaviour identical only if the constant's value is 0, so I need to confirm that in `ZincirKontrolSonucu` before relying on it.

In the first path, after a successful chain build, the code takes `zincir[zincir.Count-2]` from `kokleBaslayanZincirAl()` and stores it in a variable named `root`. The chain starts with the root, so the last element is probably the signer itself and the one before it is the signer's issuer. That is exactly what `sertifikaCrlKontroluYap` needs as its second argument. Calling it `root` is misleading, so I'll rename it to `issuerSertifikasi` there. The index expression stays the same. It assumes the chain has at least two entries, which should hold whenever validation succeeds, but I'm not changing that assumption here.

The second path also declares `root = null` before its chain check. I'm leaving its name alone for now, because I haven't looked at how it's used further down in that method, and renaming without reading that is needless risk. It may deserve the same treatment in a follow-up.

For the no-check extension, both paths currently do `GetExtensionValue(new DerObjectIdentifier(OcspObjectIdentifiers.PkixOcspNocheck.Id))`. That round-trips an object identifier through its string form. BouncyCastle's `GetExtensionValue` accepts a `DerObjectIdentifier`, and `PkixOcspNocheck` already is one, so I'll pass it directly. This matches the cleanup in the sibling files, where the AIA and CRL distribution points lookups drop the same `new DerObjectIdentifier(...Id)` pattern, and the QC statements lookup drops a `new DerObjectIdentifier` built from a literal OID string, in favour of the library constants.

The surrounding conditions stay as they are. In the first path the no-check test is still combined with `this.onlineCheckStatusofResponderCert == true`. In the second path the online flag is checked in a nested `if`. The two doubled semicolons after `return OCSP_ADRESI_BULUNAMADI` are just empty statements after a return, so removing them is harmless.

Nothing here should change results, so testing is about pinning behaviour rather than new features. The existing tests already cover an OCSP query against the address in the certificate, unknown and address-less or unreachable cases, and an expired old response being rejected. They should pass unchanged. One case worth having is a responder certificate without no-check and with online status checking on. It should go through the CRL call with the issuer taken from the chain, so a wrong index would show up there. A responder certificate that fails chain validation should still yield the "could not verify responder certificate" code.